Two interstitial-ad timing checks in this namespace each keep a local timestamp called `date2`. The name does not say what the time stands for. In one check it is the time the last interstitial was shown, and in the other it is the app install time. This makes the ad-pacing logic hard to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

The first check builds a DateTime from `PlayerManagment.GameInterstitialTime`, read as a tick count. It compares the seconds elapsed since then against `InterstitialInterval` using a strict greater-than, and that interval defaults to "40" when empty. The second check builds a DateTime from `strAppInstalledTime`, which is stored under `KAppInstalledTime`, and returns true when the elapsed seconds are at least `MinimumInterstitialShowInSec`, which defaults to "900". Both locals are named `date2`, which reads like a leftover from a two-date comparison and hides the fact that the two values mean different things. I'm renaming them to `lastInterstitialTime` and `appInstalledTime` because each name matches the source it is parsed from.

I am keeping this a pure rename. I won't pull the two checks into a shared helper, because the comparisons really differ (one is `>`, the other `>=`), and merging them could quietly change when ads appear. I'm also leaving the parsing, defaults and conditions exactly as they are. Each variable lives only inside its own method scope, so nothing else in the file should need to change, though I'll build once to be sure. No new test is strictly needed. Any existing timing tests should still pass, including the boundary cases at exactly the interval and exactly the minimum.